The JSON reader rejects or misreads valid input. Arrays fail when spaces or newlines come before a comma or the closing bracket, as in pretty-printed output or "[ ]". A number with an exponent but no fraction, such as 1e5, is not accepted. Numbers depend on the thread culture, so "1.5" reads wrongly under German settings. Truncated input like {"a": should raise InvalidJSONException. Valid JSON should read the same on any machine, and broken JSON should fail the usual way.

There are four separate faults. In the array loop, the code skips whitespace once, right after the opening bracket. After that it only checks IsLast() before it tests for "]" or ",". Any whitespace after an element or a comma therefore lands on a token the loop does not expect, so "[ ]", "1 ," and newline-indented elements fail. The fix is to call SkipSpaces() at the top of each pass, next to the IsLast() check. That is the same pattern the object branch already uses. In the object branch, the check after the colon tests SkipSpaces() but not IsLast(). Input that ends right after the colon probably reaches GetValue at end of data instead of raising InvalidJSONException. I add IsLast() there so it matches the check after the name.

The number scanner only looks for 'e' or 'E' inside the branch that handles the fractional digits. "1e5" stops after the integer part and then fails. I move the exponent handling out to follow the fraction block, keeping the optional sign and the required Digits(). That way "1e5", "1.5e-3" and "1.5" all scan. A bare "1e" still goes to StringError().

Converting the number is culture-sensitive. Plain int.TryParse and double.TryParse use the current culture. Under de-DE, "." is the group separator, so "1.5" probably comes back as 15 rather than failing. I pass CultureInfo.InvariantCulture with NumberStyles.Integer and NumberStyles.Float. These are narrow enough that "3000000000" still falls through to double. The writer side may format numbers with the current culture too, and that still needs a look.

The round-trip test should run under de-DE. It should cover tabs and newlines inside arrays, "[ ]", an exponent with no fraction read back as 100000.0, and "1.5" read as 1.5. It should also check that {"a": throws InvalidJSONException.